Several identifiers in the server's data-access and listener code have misspellings, such as `runninSyncId` in the LDAP sync listing, `ExpressionExtentioncs`, `GetLicenseUnmamangedFeature` and `GetLicenseReleasEnabledByMethod`. They make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In the LDAP sync repository, `GetAll` takes a parameter named `runninSyncId`. It compares that parameter with each sync's `Id` to set `Editable` to "0" for the running sync and "1" for every other sync. The typo has no effect on behaviour, but it reads badly. I rename it to `runningSyncId` in the signature and in the comparison. This rename is local to the method only if C# callers pass the argument by position. I should still check for any caller that uses a named argument, since that call would break.

Alongside it I fix the other misspellings. I rename `ExpressionExtentioncs` to `ExpressionExtensions`, and its `BuildORLambda` call site in the uptime repository has to follow. `GetLicenseUnmamangedFeature` in the feature statistics cache becomes `GetLicenseUnmanagedFeature`, together with the listener that calls it. `GetLicenseReleasEnabledByMethod` becomes `GetLicenseReleaseEnabledByMethod`, and its callers probably need updating too. The local variable `affecteProjectUsage` becomes `affectedProjectUsage`. Because these are renames only, a successful build plus the existing tests are the real check. No new test is needed beyond confirming that `Editable` still marks only the running sync as non-editable.